When a tally usage report is sent and another is sent shortly after, before the server has answered the first, the second report never reaches the server. It is silently dropped. Every call to Send with a built query should produce its own request, however quickly the calls follow each other, so that usage counts are not undercounted.

Right now Send reuses the single httpManager the tally object holds and calls RequestWithParam on it whenever a query is built. The manager refuses a new request while its previous one is still in flight, so a second Send issued before the first response comes back goes nowhere. The simplest fix that keeps the manager's own guard intact is to give each report a fresh MFHttpManager just before RequestWithParam. I prefer that to loosening the in-flight check inside the manager, because other callers probably rely on that guard. The reset behaviour after sending stays as it is: only the inputs are cleared, not the built query. I should still check whether anything else reads httpManager expecting it to be the one that is in flight, and whether an abandoned manager needs disposing.

The existing test answers immediately, so it never catches this. I'll make the test server block on a ManualResetEventSlim, with a 10-second timeout, so the first request stays unanswered. Then I call SetParam and Send a second time with VICS, MF and an MFUID, release the gate, and take two requests. Arrival order isn't guaranteed, so the test asserts that both expected query strings are present rather than checking their order.